When the settings form or its custom-settings dialog is resized, the controls are not reliably laid out for the device's portrait screen. After any resize, the main form should label the next-boot field "Next Boot -->" and size its random button to 40% of the screen's working width. The custom dialog's help text should fill the working width, leaving room for its vertical scrollbar. This keeps both forms usable on the phone.

The layout should follow Screen.PrimaryScreen.WorkingArea rather than the size the form was given, because on the device the form fills the screen anyway. I still need to check how the Resize handling of SplScrnRndStg and of the custom form sizes lblNextBoot, btnRandom and lblHelpText today. My guess is that it either does nothing on resize or scales from the form's client size. Sizing from the form's own dimensions looks like the obvious route, but it breaks when a resize reports sizes that do not match the screen. So I'll compute from the working area: the floor of 40% of its width for btnRandom, and the full width minus VScrollBar1's width for lblHelpText. The help label must be sized after the scrollbar so the subtraction uses the scrollbar's current width.

The test should resize each form to a size unrelated to the screen, such as 300×400 and 400×500. It then asserts the label text, the button width and the help label width. Inside the Phone.Custom callback it only resizes the dialog and records the widths, and it asserts the help label width after the Using block, once the dialog has closed.